The battle's damage numbers need the same per-attribute colour data that the config screen's attribute text colours use. Today that data exists only inside the colour-handler setup, so the battle host has nothing to hand its damage control. Make it reusable without changing the config prefab.

Right now `Colors` builds the `Common.AttrTextColor.Handler` part and then, inline, creates an `AttrParam` ScriptableObject. It finds the non-public nested `Param` type by reflection, fills `params_` with a 12-slot array of that type, and sets it as the handler's `param_`. The battle's fight setup needs an identical `AttrParam` for the damage control's `attrParam_` field. Copying the reflection into the fight prefab would duplicate fragile code. So I'm pulling the creation into a public static helper that returns the param, and `Colors` calls it when setting `param_`.

Each call has to return a fresh instance, not a shared one, so the handler and the damage control don't alias the same ScriptableObject. Nothing in the helper caches, so a new one comes back every time. The entries stay blank, default-valued colours, as before. A test should check that `Colors` still yields a handler whose `param_` holds a 12-entry `params_` array. It should also check that two calls to the helper give distinct objects.